Several server-response handlers in the network callback class use local variable names that are confusing to read: numbered duplicates such as `lifeRecoveryRef2`, `messages2`, `lastPlayedStageNumber2` and `maxReachedStageNumber2`, and an unclear flag called `flagALM` in the achievement-update callback. Readers keep wondering whether a first, unnumbered version exists somewhere or what "ALM" means. The locals should have plain, descriptive names that say what they hold, and the app's behaviour must not change. This is a readability cleanup so the login and sync handlers are easier to maintain and review.

The handlers in `NetworkHandlerCallback` unpack server dictionaries into locals and pass them straight on. The life-recovery reference is read from `profile["liferecoverref"]` in one place and from `_data["liferecoverytime"]` in two others. Each is converted to a long, divided by 1000, and handed to `UserDataManager.Instance.setLifeRecoveryRefFromServer`. Message lists from `_data["messages"]` go to `MessageBoxManager`. Two `Math.Max` results go to `GameDataManager.Instance.setUserMapIndexFromServer`. Every one of these locals has a trailing `2`. There is no sibling without the suffix next to any of them, so the number tells the reader nothing and suggests a second variable that isn't there. Inside the `updateAchievement` lambda, the result of `onUpdateAchievement(t2)` goes into `flagALM`, and it is unclear what that abbreviation means. The value only gates a `Debug.Log`, so `success` describes it better.

I am keeping the scope strictly to names. I could tidy more while I'm here: pull the repeated millisecond-to-seconds conversion into a helper, or merge the duplicated `liferecoverytime` blocks. The task asks for readability with no behaviour change, and a helper would add a new symbol other code would come to depend on. So each statement keeps its exact expression and call. The `/ 1000` stays inside the parentheses with the same long operand. The existing comment says the division is done on integers before widening to double, truncating to whole seconds (1234567 ms becomes 1234.0). A rename leaves that result untouched. Whether that truncation is what the game should do is a separate question and does not belong in a rename.

The real risk in C# is a name clash. A local cannot reuse a name already declared in an enclosing scope or in a nested scope of the same method. Renaming `messages2` to `messages` or `lifeRecoveryRef2` to `lifeRecoveryRef` will fail to compile if another `messages` or `lifeRecoveryRef` is declared elsewhere in the same method. That includes outer blocks, lambdas and later code. The `2` suffixes hint that a clash may once have been the reason, so I need to check each enclosing method before renaming. The same applies to `lastPlayedStageNumber` and `maxReachedStageNumber` against nearby fields and locals like `currentLastPlayedStageNum`. It also applies to `success` inside the lambda, which would clash with any `success` in the method that contains `nhe.updateAchievement`. Fields with the same name would not stop compilation, but they would be shadowed, so I want to confirm there are none that could confuse a reader.

Both `liferecoverytime` blocks get the identical new name. They sit in separate `if` bodies, which is fine as long as they are in different methods or disjoint sibling blocks. The compiler will confirm this.

Nothing outside this file should need to change. These are method-local variables, and the methods they are passed to keep their signatures and receive the same values.

For verification, the key point is that behaviour is unchanged. The project must compile cleanly, and existing tests around login and sync handling should pass unmodified. If there is coverage for the life-recovery path, a test that feeds in 1234567 and expects `setLifeRecoveryRefFromServer` to receive 1234.0 would pin the conversion the comment describes. A test that checks the map index receives the larger of the server and local stage numbers would protect the `Math.Max` calls from an accidental argument swap during editing.